The rule processor's compile step has no test showing which promotions it accepts. A promotion with a valid condition and a known action such as AplicarDescuentoFactura should compile. One with an unknown action, no action at all, or a malformed condition should fail with a clear error. That behaviour should be pinned down so promotions that can never run are caught early.

The parser tests so far only exercise GenerarArbol on condition text, such as rejecting an ordering comparison between text and a number. Nothing covers the step where ProcesadorReglas (obtained through getInstance) turns a whole Promo into a compiled rule. That step probably goes through CompileRegla. The action executor switches on upper-cased function names like APLICARDESCUENTOFACTURAENMONTOIVAINC, and it throws if the action node is not a llamadoFuncion. So a bad action today probably only shows up at execution time. I want the test to use the engine directly, which means the test file has to import the CommisionsEngine namespace. The engine code also has to build against the current TiposNodo and PromoActionsEnum member names (llamadoFuncion, propiedad, variableNegocio, InvoiceDiscount, ArticleDiscount and the rest), so those references need to line up first.

The test should cover four cases. A valid promo whose compiled Action keeps the lexema "AplicarDescuentoFactura" in its original case. An unknown function such as "Regalar(10)", which should raise RulesParserMainException. A Promo with no ActionText, which is null and should also raise RulesParserMainException. A truncated condition like "Factura.Total >", which should still surface as a SyntaxisException rather than being wrapped in the main exception.